The per-client profile limit in the profile-creation code is written as a bare 100 in four separate conditions, across both the normal path and the default-profile path. This makes the limit hard to find and easy to get out of sync if it ever changes. I want every one of these checks to use the same single, named profile maximum, with creation behaviour unchanged at its current limit.

The profile-creation code compares against 100 in two kinds of check. One is the bulk check before the loop. In the normal path it is myProfileNum <= 100 - nProfileCount, and in the default path it is myProfileNum <= 100 - nDefault. The other is the per-profile fallback check, myProfileNum + (index + 1) <= 100, which decides whether CreateProfile runs for each profile. All four checks are also gated on the album count staying within nClientMax. The 100 carries meaning only through the comment, so it cannot be searched for, and a change to one check could silently miss the others. I'll replace each literal with PROFILE_MAX. I need to confirm that PROFILE_MAX is already declared for this class with the value 100, because no other file changes. If it is declared, a shared constant is better than a fresh local variable in each method, since both paths need to use the same limit.

The comparisons stay exactly as they are: still <=, reaching the limit is still allowed, and the nClientMax conditions are untouched. The Japanese comment still mentions 100, which remains accurate as long as the constant's value is 100. A test should pin down the boundary on both paths. A client whose profile count plus new profiles lands exactly on the maximum should get every profile created. One more should fall through to the per-profile branch, where only profiles within the limit are created.